Managed callers have no way to read the current geological mapping project's info from the shared base-info class, and no way to hand that project its data-source parameters. Both are needed so managed tools can see which project is active and configure where its data comes from.

The class in namespace RalteTec.Geologic.Model.ObjCls has an existing overload that always returns 0 and never writes to its info argument. That leaves callers with no working path to the current mapping project. I plan two static wrappers over the native layer. The first is GetCurGMPInfo, taking a ref Geo_MapPrjInfo and returning the native result: 1 when a current project exists, 0 otherwise. The second is SetDataSourceParam, taking a Geo_DataURL. Both go through NativeInterop, following the pattern of the sibling wrappers being added alongside them, such as the GetGMGC/SetGMGC pair on GeoMappingCfg.

For edge cases, if the caller passes a null info I allocate a fresh Geo_MapPrjInfo before the native call, because the native side needs somewhere to write. A null dataUrl is ignored rather than passed into native code. I leave the existing stub overload as it is. Tests should pin down two things: a null info comes back non-null whatever the return code is, and SetDataSourceParam(null) does not throw. The NativeInterop entry points BaseGmInfo_GetCurGMPInfo and BaseGmInfo_SetDataSourceParam still need to exist with matching signatures.